The COM wrapper classes DicomDataSetsClass and DicomGlobalClass declare their TypeLibType and ClassInterface attributes with bare short casts, (short)2 and (short)0. A reader has to look up what those numbers mean. The interop interfaces in the same library are being moved to named flags and enum values. These two coclasses should read the same way, with exactly the same meaning at run time, so their interop metadata can be checked against the type library at a glance.

Both coclass wrappers currently pass (short)2 to TypeLibType and (short)0 to ClassInterface. The value 2 is the FCanCreate bit of TypeLibTypeFlags, and 0 is ClassInterfaceType.None. These attributes have constructors that take either a short or the enum, so switching to the named enum value emits the same metadata. Nothing about CLSIDs, class inheritance or extern dispatch changes. The Guid attributes stay where they are, including the different attribute order on DicomGlobalClass, so the only difference is readability. I am using fully qualified System.Runtime.InteropServices names, because the existing attributes in this file are written that way. Mixing in short names would probably need a using directive, and I would first have to check whether the file has one.

The same cleanup applies to the interfaces in other files. There, 4096 or 0x1000 becomes FDispatchable, InterfaceType 2 becomes InterfaceIsIDispatch, and IDicomLog's 0x1010 becomes FDispatchable | FHidden. The doc comments that mention the raw numbers need updating so they don't go stale. I should make sure each class keeps the flag value it had rather than assuming they are all the same. For testing, a reflection check can pin this down. It should read TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on both classes and confirm they still equal FCanCreate and None, and that the Guid values have not changed.